On Mono, after a row is added to the grid of components in the basic recipe form, selecting a later row and saving a change does not take. The change lands on the wrong line or gets lost. Editing any line of a new or loaded recipe should update that line and its totals.

When bolNuevoCdx is True, the code calls davCdx.AddNew, fills the row and ends the edit while grdCdx is still bound to davCdx. Mono's DataGrid, bound at that moment, fails on the new row and then ignores every later row change. Its CurrentRowIndex stops following the list. So the Else branch, which writes to davCdx(grdCdx.CurrentRowIndex()), updates the wrong row. The comment in Calcula_total already blames the grid for not following rows added to a list that was empty when bound. That was probably a symptom of this same failure.

I set grdCdx.DataSource to Nothing before the Try and rebind it to davCdx after the Catch. That way the grid is rebound whether AddNew succeeds or throws. Only the insert branch needs it, and I narrow the Calcula_total comment to the empty-list cursor issue that remains. The recipe form's insert branch and its duplicate loop need the same treatment. Tests should add two lines, select the second, change its quantity, and check that the stored row and the totals both reflect the new value.